Groups currently cannot be used at all. Enumerating a group's elements or selectable items, counting its members, adding a member, running its per-step simulation update, and selecting or deselecting the group all throw NotImplementedException. Any squad or platoon built from several units crashes the battle. The group should track its members, with the first to join becoming leader. Selecting one member should select them all. If the leader dies or is burning, the first member still alive should take over, carrying on the fallen leader's remaining waypoints, and the group's formation should keep updating.

Every public member of Group except the leader accessors currently throws NotImplementedException. Those are Elements, SelectableItems, NumMembers, AddMember, SimulationUpdate and HandleMemberSelection. The class already keeps a leader record of type Member, which holds an element, an orientableItem and a selectableItem, and it exposes a CurrentFormation. What it lacks is a collection of members. I'll add a private List<Member>. Elements and SelectableItems will yield from that list, NumMembers will return its count, and AddMember will build a Member from the SelectableItem's components. The first member added, when leader is still null, becomes the leader. The leader goes into the same list, which keeps the doc comment true that Elements covers "every member, the leader included".

SimulationUpdate is where the real behaviour lives. Each member calls it every step, so it has to stay cheap and safe to run many times per step. I'll treat a member as down when its BehaviorState is Dead or Burning. That matches the test the victory-location scoring now uses, so the two stay consistent. When the leader is down, the successor is the first member in join order that is not down. If there is none, leadership stays with the fallen leader. On handover, I move the waypoints across by draining the old leader's CurrentWaypoint and calling AddWaypoint on the successor, then AdvanceWaypoint on the old leader until CurrentWaypoint returns null. That way the orders continue instead of being lost. I also call AgentBase.AssumeLeadership on the successor's agent, if it has one, passing the old leader's agent. That lets AI state follow the transfer. I still need to confirm that AdvanceWaypoint always moves past the current waypoint, otherwise this loop never ends. Once a handover has happened, later calls by the other members find a live leader and do nothing. Finally, the update ticks CurrentFormation when there is one.

There are edge cases. SimulationUpdate assumes leader is non-null, which only holds once at least one member has joined. Since members are the ones calling it, that should be fine. HandleMemberSelection sets IsSelected on every member's selectableItem. I should check that setting IsSelected does not call back into HandleMemberSelection and recurse. With the System import no longer needed, it can go.

Tests should cover these points: the first added member leads; NumMembers and the enumerations match what was added; selection spreads to all members; a dead or burning leader is replaced by the earliest living member, who receives the remaining waypoints in order; no handover happens when every member is down; and the formation is updated each step.